Two fixes are needed in the player's movement zones and borders. First, when a rotation zone's target rotation is one the body already has (for example the inspector default, upright), the body stays stuck in a "changing plane" state. After that it can no longer jump, so the turn should end at once. Second, a border should be able to stop teleporting, so that a body can fall through it. Both should be covered by player tests.

In ChanginRigidBody.RotationPlan, the body steps its rotation only while eulerAngles differs from m_WantedRotation and isChangingPlane is set. The step counter clears isChangingPlane once it passes nbStepChangingPlaneNeeded. If the body already matches the wanted rotation when the zone starts the turn, that branch never runs and nothing ever clears the flag. The ground check is probably paused while the flag is set, so isGrounded never comes back and jumps fail. The comment already says the change ends early when the angles are equal, so I'll add an else branch that clears isChangingPlane. When the flag is already false, clearing it again does no harm. I prefer this to special-casing the zero rotation, because any target that is already reached has the same problem.

For Teleport, OnTriggerEnter moves every collider that enters, with no exception. I'll wrap that body in a boolean field that the inspector can switch off.

For the tests: set m_WantedRotation to zero, walk back through the zone, jump, and assert the body is not grounded. Then switch off the Border's teleport, reset, walk off the edge, and assert that y drops below -4.5.